Several test classes each carry their own private copy of the same reflection helper that reads a private static field off MainMenuScreen, such as mCurrState, mSelectedEntry, isFadingIn, isFadingOut or inputDelay. One class even names it differently (Static). The copies are identical, so any change to how menu state is read means editing four places, and they can quietly drift apart. I want one shared way for tests to read the main menu's private static fields. Test behaviour must stay exactly the same.

Right now this menu test class, the story/level test class, the custom-map test class and the editor test class each define a static method. It calls typeof(MainMenuScreen).GetField(name, NonPublic | Static).GetValue(null) and returns the boxed value. Callers cast it to MainMenuState, int, bool or float. The bodies are the same everywhere; only the name differs, since one class calls it Static. Nothing is broken, but the duplication is the need: the menu's statics are the main way these tests find out when the title screen or menu will take input, and a fix to that lookup ought to happen once.

The natural home is the shared fixture every test class already holds as mGame. I'll add a public static MenuField on GameFixture, next to the other helpers like Top<T>. It stays static because the fields are static and need no instance, so callers write GameFixture.MenuField(...) and not mGame.MenuField(...). I'll keep each class's thin wrappers (Selected, MenuState(), the MenuState property) and just point them at the shared helper. That keeps the test bodies readable and the change small. SetMenuField in the story test class has only one user. Moving it too is possible, but I'll leave it where it is for now rather than widen the change.

The edge cases are the ones that exist today. A misspelled field name still gives a null from GetField and then a NullReferenceException. The casts still unbox exactly the types the menu declares. The helper's behaviour is copied verbatim, so no new tests are needed. The existing menu, credits, story and custom-map tests running green is the check. Each edited file may then have an unused System.Reflection using, which is probably worth a look, though Field<T> and SetMenuField still need it where they live.